Moving the first keyframe of a double animation track to a new time puts it in the wrong place. Removing it shifts the remaining keys so they start at zero, and the new time then lands on that shifted list. Moving a key should keep the relative timing of all keys intact.

Right now the move method builds a new DoubleKeyframe at destinationTime with the same value, tension, continuity and bias. It then calls RemoveKeyframe on the list at currentTime and calls SetKeyframe with the new key. The existing comment already admits the problem. When the removed key was the first one, RemoveKeyframe can rebase the remaining times to 0. destinationTime was chosen against the original timeline, so it is then applied to a shifted list and the moved key ends up offset from its neighbours.

My fix is to take the key out with a plain list.Remove(currentTime), which does not rebase, and insert the new key at destinationTime. Only if index is 0 do I call UpdateList to rebase the whole list once, after the key is in place, so every key shifts by the same amount. I avoid rebasing unconditionally and keep the current behaviour for non-first keys. I should check what UpdateList does exactly to confirm this. A test should move the first key, both past its neighbours and a little earlier, and assert that the gaps between keys match the intended timeline and that the earliest key sits at 0 when the list was rebased.